The standings method in the repository misspells its round parameter as "roundNumnber". That makes the code harder to read and search. Other misleading local and parameter names across the shared code should get the same clean-up. Behaviour must not change.

GetStandings(int seasonId, int roundNumnber) reads standings.txt, then runs it through SqlQuery<Standing> with two SQLiteParameter values named "SeasonId" and "RoundNumber". The misspelling is only in the C# parameter name. Fixing it to roundNumber touches the signature and the one place the value is passed in. The string "RoundNumber" has to stay exactly as it is. The comment says the SQL file binds parameters by name, so renaming that string would break the query.

Positional callers are not affected. If any caller uses the named argument roundNumnber:, it would stop compiling, so I probably need to search for that before changing the name. The same pass renames other misleading names in neighbouring code, such as a playlist variable that really holds a PlaylistItem. Every one is a pure rename. A test that runs GetStandings against a known season and round and checks the rows should pass the same as before.